When a Laser Scope skill crit lands but its damage recorded no hurtbox, the multi-crit follow-up orb has no target. It should still begin cleanly rather than fail, and still last one strike interval per stack. This case needs a regression test.

The Laser Scope follow-up orb, MultiCritOrb, is created after a skill crit and strikes totalStrikes times. Its duration in Begin should come from the number of strikes. The case I worry about is a crit whose damage recorded no hurtbox. The orb then starts with a null target. If Begin reads anything from the target before it sets duration, such as a position or a health component, it probably throws. The follow-up hits would then be lost for that crit. Any fix belongs in Begin itself, as a null guard on target, so duration never depends on having one. Whether Begin already tolerates this still needs a look. Some of the other test files are adding coverage for similar missing-object cases, such as a Huntress orb whose attacker is gone.

The test builds the orb with totalStrikes set to 3 and leaves target unset. It calls Begin and asserts that duration is 0.9 to four decimal places. That pins two things. Begin must not throw without a target. Duration must still scale with the strike count: three strikes give 0.9 seconds, so one interval is 0.3 seconds. I keep the test focused on Begin and leave out target selection and arrival, which need live scene objects.